A private user's profile screen doesn't reliably say "Private". Today the label and icon are only updated when the user is public, so a private profile can keep stale "Public" text. Private users, including those whose privacy value is unset, should always be shown as Private with the private icon.

Right now, when the profile is filled in, the code touches UserPrivacy and UserPrivacyImage only if GlobalBundle.localUser.IsPublic has a value and that value is true. In every other case it relies on the layout's defaults. That breaks because, according to the comment I'm writing, OnResume refills these same views. Once they've been set to "Public", nothing resets them when the data says the user is private. I could try to make sure the views are freshly inflated, but the simpler and sturdier fix is to set both states explicitly. So I'll add an else branch that sets the text to "Private" and the image to Resource.Drawable.Private.

A null IsPublic falls into that else branch too, so it shows as Private. I'll note that in the comment. The test should switch a logged-in user to IsPublic = false through UpdateProfile, log back in, open the profile, and check that UserPrivacy reads "Private".